Entity queries across the game filter on the raw numbers 0 and 1 for the entity type, while owners already use named ConstData values. These bare literals are hard to read and easy to get wrong. Every type check should say what kind of entity it means.

In this start-hand routine, the loop that deals desk tiles picks entities with hasType, type.value == 0 and cardOwner.value equal to ConstData.OWNER_GAME_DESK. The owner is named, but the type is a bare 0. A reader has to know that 0 means a card tile. The same pattern recurs in HuaService, the other StartHandSpace states, InputSystem, StartSystemSpace and TouchGangSpace. InputSystem also tests type 1, and a comment there is the only hint that it marks the zhuang selection. I'll use named type constants, TYPE_CARD and TYPE_SELECT_ZHU, in ConstData alongside the owner constants, rather than a local const per file. That keeps one source of truth.

The constants must equal 0 and 1 exactly, so nothing changes in how entities are selected. Every literal type comparison in the project still needs a look, including any spot where the type is set when an entity is created, so none is missed. A test should pin down that the deal here still visits the same desk tiles in the same order as before.